The equilibrium report code has local names that mislead readers. The applied total fetched per loadcase is called just `a`. The computed resultant force of a distributed load is called `loadedFoot`, but it is a total force, not a length or a per-foot value. Rename them so each name says what the value is. Behaviour must not change.

In the reaction comparison, the tuple that comes out of `appliedByLcId.TryGetValue` is bound to `a` and then copied into `applied`. That is too terse to follow. I'll call it `appliedTotal`, since it is the summed applied force for that loadcase id. In the distributed-load helper, `avgMagnitude * loadedLength` is the exact resultant, as the comment already explains: 2 and 4 k/ft over 10 ft give 30 k. The name `loadedFoot` suggests a length or a per-foot intensity. I'll rename it `resultant` and pass that to `DirectionVector`.

These are pure local renames inside each method, so no callers or signatures change. There is no edge case to worry about beyond making sure the new names don't shadow existing locals. `appliedTotal` and `resultant` should be checked against the surrounding scope. Other files are getting a similar clarity pass at the same time, such as sheet names moving to `BandMap`, but that work is separate. Existing equilibrium tests should pass unchanged. A test that pins the 30 k resultant for a linearly varying load is worth keeping as a guard.